The UI tests check register and switch values but not the surrounding state. Nothing catches the register table not matching the requested length, repeated reads not stopping, or the client list keeping stale entries after start/stop. These should be asserted.

In the register scenario, the test sets txtLen to "2" and clicks btnRegisterRead. It then waits for cell 0 to show Int16 1000 and checks the Hex column. It never checks that the RegisterInfo DataTable actually has two rows after the length changes. It also never checks what a second click on btnRegisterRead does. That button probably toggles periodic reading through timerReadRegister, so a second click should leave the timer disabled. I'll assert the row count right after setting the length, and check that the timer is off after the second click. Both changes look synchronous on the UI thread, so a direct Assert is enough and WaitFor isn't needed.

At the end of the switch scenario, the test stops after the write-value validation message. I'll click btnStart once more and assert that comIPClient has no items. That click probably stops the listener, and the list of connected clients should then be cleared. I still need to check what btnStart toggles in that test before relying on this. No production code changes; these are test-only checks.